Tests that reset the engine partway through lose the scene handlers the base test installs, most notably the one that fills the MessageBox scene. Some of them then re-register handlers by hand. Scene loads now finish on the next frame, so assertions made right after a load fail. Mid-test resets should leave a working, consistent setup, and the tests should wait for loads to complete.

In OptionsTests, two places call Host.Reset() in the middle of a test before reading options back or reaching the menu after the ending. That reset drops every sceneLoaded registration, including the MessageBox filler that the GameTest constructor installs. Any later message box would come up unfilled. FightsTests works around this by calling OnScene("MessageBox", FillMessageBox) again by hand. The cleaner fix is a shared ResetHost helper in GameTest that resets, clears the record of registered fillers, and reinstalls the MessageBox handler. OnScene also has to stop adding the same fill twice, otherwise a test that both resets and re-registers runs the handler twice. Both reset sites in this file switch to ResetHost.

SceneManager.LoadScene now seems to complete on the next Host.Frame(), as the SaveTests and MapTests assertions move after a frame. So the splash-fade test has to call Host.Frame() before it looks up SplashScreenFade and FadingStart, or FindObjectOfType probably returns null. The tests should confirm that the options read back correctly after a mid-test reset and that the credits open once after the ending.